The data adapter configuration form cannot build or run without several old Visual Studio integration assemblies. It imports namespaces from them, opens its parameter editor through a dialog class that depends on them, and assumes a designer host is always present when it finishes and hands the adapter back. Used headless, or with no designer bridge, the finishing step fails on the null bridge. I want the form to compile against the libraries the rest of the tools use now, and to finish cleanly whether or not it is hosted in a designer. Then it can be exercised in tests.

The form pulls in IBM.Data.Tools.db2vshmi, IBM.Data.Tools.db2vutl and IBM.Data.Tools.db2vcmui.nongui.com at the top. Its four parameter buttons (SelParamBTN_Click, InsertParamBTN_Click, UpdateParamBtn_Click, DeleteParamBtn_Click) each build a DB2ParameterDlgWindow around the matching DB2 command. Each shows it modally, centred on the parent, and afterwards copies the command's CommandText back into its edit box. The finishing code registers m_db2DataDataAdapter as a service on vsCodeBridge and adds it to the component tray. It moves the four commands across with tfansferTheData and removes the service in a finally block.

Two things stop this form from building and running outside a full designer setup. The old namespaces and the parameter dialog tie it to assemblies I am trying to drop. Several other files are losing similar stale imports at the same time, such as db2vcutl, db2vcmui.util and db2vwiz.nongui. The second problem is in the finishing path: it dereferences vsCodeBridge unconditionally. When the form is driven without a designer, the bridge is probably null, so the first AddService throws before any command is copied to the adapter.

For the dialog, I switch all four buttons to DB2CommandInputDialog, constructed from the same command. The call pattern stays the same: StartPosition of CenterParent, then ShowDialog(this), then the edit box refreshed from CommandText. The existing comment says the box is refreshed after the dialog closes so both show the same text, and that contract does not change. I still need to confirm that DB2CommandInputDialog takes a DB2Command in its constructor and edits its parameters in place, as the old window did. If it worked on a copy, the refresh would show stale text. With the dialog swapped, I can drop the three unused usings. The remaining ones (db2vutlx, the nongui utilities, nongui and db2vcxml) still look needed, but the compiler will tell me.

For the bridge, I considered skipping the whole service and tray block when there is no host. That would also skip the four tfansferTheData calls, and the adapter would end up without its commands, which is the real output of the form. So I keep the try/finally as it is and use null-conditional calls on AddService, AddToTheComponentTray and RemoveService. The transfers then always run, and the finally block stays harmless when there is nothing to remove. tfansferTheData is still passed vsCodeBridge as an argument, and I need to check that it tolerates null. If it uses the bridge for naming, such as the DEFAULT_*_VAR_NAME constants, or for creating components, it needs the same guard, or a plain fallback that assigns the source command.

There are edge cases to keep in mind. A transfer that throws still has to remove the service when a bridge exists, and the finally block keeps that. Headless runs should also leave the mapping rebuild untouched: it depends only on whether the select text was edited in this session, not on the host.

A test should build the form with no designer bridge and set the select, insert, update and delete commands. It should then run the finishing path and assert that the adapter's SelectCommand, InsertCommand, UpdateCommand and DeleteCommand carry the expected text, with no exception. A second check would open each parameter dialog, add a parameter, close it, and confirm that the edit box matches the command's CommandText.